When a dynamic manager saves a company vehicle without choosing a client company, the form does not say that CompanyId is missing. Fixed managers never pick a company, so they must not be asked for one. Dynamic managers need the same clear validation message on save.

Today the company vehicle model marks Vin as Required. CompanyId has no annotation, so nothing tells a dynamic manager that a client company is needed. The test `RequiredFieldsAreRefusedOnSearchAndSave` covers only the fixed manager with company 2. It checks that the Vin and CostCenterId messages appear and that nothing is stored. A plain Required on CompanyId won't do. Fixed managers never choose a company, so their form would fail for a field they cannot fill. CompanyId therefore gets a conditional `RequiredWhenDynamic` attribute. The employee model gets the same attribute for CompanyId, ManagerId and CompanyDesignationId.

The test should cover both kinds of manager. I'm making it a Theory. The fixed manager row keeps company 2 and expects no CompanyId message. The dynamic manager row uses company 1 and expects "The CompanyId field is required." For both rows the test still checks the Vin and CostCenterId messages and that the stored vehicle count stays the same. That shows the dynamic manager's save is refused without a company, and that the fixed manager's form is not blocked by a field it cannot fill.